Two bugs in the data table wrapper need fixing. When a table has no pending changes, GetChanges returns a proxy wrapped around null instead of null itself, so callers cannot tell that nothing changed. Also, a search that does not start from the beginning, run while a new row is pending, starts from an invalid record position. GetChanges should return null when there are no changes, and such a search should start at the first row.

GetChanges always wraps the result of m_Table.GetChanges() in a new DataTableProxy. The underlying call returns null when nothing is pending, so callers get a proxy around null and probably fail later when they use it. The usual "check for null" idiom does not work on it. I'll keep the underlying value in a local and return null when it is null, which matches how DataTable itself reports "no changes". Callers that currently test the proxy some other way may need a look.

In the search, when FromBeginning is false, StartRecord becomes m_RecordNo + 1 after UpdateCursorPos. While a new row is pending, m_RecordNo holds the newRowRecordNo marker, and adding one to it does not give a valid start index. Since a pending new row counts as before the first row, I'll clamp the start with Math.Max against zero rather than special-casing the marker value. Tests should cover GetChanges returning null on an unchanged table and a non-null proxy after an edit, plus a continued search with a pending new row that finds a match in row zero.